The input wrapper carries surface area nothing seems to use. The UI map has an arrow-key Navigate action. The class implements IDisposable, whose Dispose only disables the actions. The Player and UI action structs each expose Get(), an enabled property and an implicit conversion to InputActionMap. Two using directives and the test harness's Play.Output property also look unused. This dead code misleads readers about what the input layer supports and makes maintenance harder. I want it trimmed to what is actually used, with Submit, Cancel and the Player map behaving exactly as before.

Right now the constructor builds two maps. The Player map holds movement, jump, interact, run, menu and debug. The UI map holds Navigate, a 2DVector composite on the four arrow keys, plus Submit on enter and Cancel on escape. InputActions implements IDisposable, and its Dispose just calls Disable. PlayerActions and UIActions each offer Get(), Enable/Disable routed through Get(), an enabled property and an implicit conversion to InputActionMap. As far as I can tell, the game drives input only through the per-action properties, SetCallbacks and the wrapper's own Enable/Disable. Navigate has no consumer that I know of, and neither does the rest of that API. I still need to search the whole project to confirm no caller touches any of it.

I'm deleting rather than keeping these members "just in case" because each one implies a capability. Navigate suggests arrow-key menu navigation exists, and IDisposable suggests ownership semantics. Neither is true in practice. PlayerActions keeps Enable and Disable, but they go straight to m_Wrapper.m_Player, since Get() is going away. UIActions keeps only Submit and Cancel. With IDisposable gone, System is no longer needed. UnityEngine probably isn't referenced in this file either once Navigate's composite is gone, but the build will confirm that.

The main risk is compile breaks and silent behaviour changes elsewhere. Any `using` block or explicit Dispose() on an InputActions instance stops compiling. Worse, anywhere that relied on Dispose to turn input off has to call Disable itself, or the maps stay enabled. Any code passing PlayerActions or UIActions where an InputActionMap is expected loses the implicit conversion. Any reads of .enabled or Get() also have to go. Arrow keys will no longer do anything in the UI map, which matters only if some menu quietly reads Navigate.

The test harness's Play.Output only stores the last Session.Run result, and I believe no test reads it. So Do should just run the commands and discard the return value. Any test that does read Output will need to assert against Session instead. After the cleanup, the tests should show three things. Enter and escape still trigger Submit and Cancel. PlayerActions.Enable and Disable still toggle the Player map. Chained Play.Do calls still execute every command in order.